In the user listing filter code, the two local flags that decide whether the Application dropdown is disabled have garbled, inconsistent names ("applicationamanagerIsTrue", "applicationaresponsableisTrue"). They don't say what they track and their casing differs. Please give them clear, consistent names that match the pending-manager and pending-responsable radio selections. The filter logic must behave exactly as it does now.

Right now two locals are computed from UtilisateurListingRequestDto. The first is true when the selected item Id of UtilisateurApplicationEnAttenteManagerSelectedItem parses as true through BooleanHelper.ParseIntString, or when it equals Constants.All.ToString(). The second does the same for UtilisateurApplicationEnAttenteResponsableApplicationSelectedItem. ApplicationIsDisabled is then the negation of their OR. The names are hard to read: "applicationa..." looks like a typo, and "isTrue" appears in two different casings. Neither name mentions "en attente", which is the thing each flag actually reflects. Renaming them to enAttenteManagerIsTrue and enAttenteResponsableIsTrue ties each one to its DTO property and gives them the same casing.

This is a rename of two locals only. The expressions, the OR, and the assignment to ApplicationIsDisabled stay the same, so the rule still holds: a value of -2 counts as selected, and the dropdown is disabled only when both lists hold a value that is neither true nor -2. The reset of the Application selection that follows depends on ApplicationIsDisabled, not on these names, so it needs no change. Since the variables are local, nothing outside the method refers to them. Any existing test of ApplicationIsDisabled should still pass: both false gives disabled, and either true or -2 gives enabled.